In the drop-handling code of the SanXiao sand table, three places use a local named `temp` for very different things. Two hold the lists of objects parked per batch in `mSanXiaoWithIce`, and one holds the list of cell indices recorded per batch in `batchInfo`. Anyone reading the ice-release loop or the batch bookkeeping has to trace each `temp` back to its source to learn what it holds. The locals should be renamed so their purpose is obvious at the point of use. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

Right now the loop that releases objects parked in `mSanXiaoWithIce` pulls each batch's list into a local called `temp`. It walks it by index and calls `RemoveMovingObj (card, false)` on every entry. `Wait_drop_for_ice_card` also uses `temp`, for the list it fetches or creates under `obj.mBatchIndex` before appending the object. `CheckDrop_wait_by_SanXiaoItem` reuses the same name for a `List<int>` taken from `batchInfo`, into which it adds `obj.mIndex`. The name says nothing, and in the last case it holds a different element type keyed by the same batch index, which is easy to confuse with the ice lists.

I'll rename the two ice-list locals to `iceObjects` and the batch one to `batchCellList`. Both names follow the dictionaries they come from. I'm deliberately not restructuring anything: the TryGetValue-then-Add pattern, the cached `len`, and the index-based loop all stay as they are. Rewriting those, for example as foreach, would mix a behaviour-adjacent change into what should be a pure rename. In that loop, any change to whether `RemoveMovingObj` can alter the list mid-iteration would need its own look anyway. Every name is local to its own method or loop body, so no other member is affected and nothing outside this file needs updating. I should still check that `iceObjects` and `batchCellList` don't shadow any field or other local in those scopes.

No new tests are really needed, because the compiled logic is identical. The useful check is that existing drop and ice behaviour is unchanged. Parked ice objects should still be removed from the moving list without a match check, and `batchInfo` should still collect each object's `mIndex` under its batch index.